The key ID's 16-byte length, and other format sizes such as the 40- and 80-byte fixed headers, the magic strings, the format version and the auth tag length, are written as bare literals in several places. If one copy is edited and the others are not, the format writer, defaults and validators drift apart. Each of these values should come from one authoritative definition.

Right now the EncKeyFixedHeader record defaults KeyIdLength to a literal 16. The header consistency validator, the encrypt executor and the key-file header builder each repeat that 16 on their own. The format validators also hard-code 40, 80, the magic strings and version 1, even though EncKeyFixedHeader and EncFixedHeader already expose FixedHeaderLength, MagicText and CurrentFormatVersion. I want the KeyId type in Zalvilix.Core to be the single owner of its byte length, exposed as KeyId.Length. This file then needs a using for Zalvilix.Core. Referencing the type is better than adding another constant on the header record, because the length belongs to the identifier itself and not to any one file format. The auth tag length likewise moves to AesGcmEncryptionService.TagLength.

The values themselves must not change. KeyId.Length still has to be 16, and the human-readable error messages still say "16 bytes", "40 bytes" and "80 bytes". A test should pin KeyId.Length to 16 and check that a default EncKeyFixedHeader reports KeyIdLength equal to it. It should also check that the validators still accept existing well-formed headers and reject wrong lengths.